When one queued background frame task throws, the background worker stops processing. The remaining tasks stay queued, and IsEmpty waits for ever, so a GIF recording hangs. A failing task should be skipped so the rest still run and the queue drains.

Today the worker waits on _event and then loops over entities, dequeuing each action and calling Execute. The loop sits inside a try, so an exception from any action escapes the loop. The existing comment says the worker then resets the event and blocks until Resume, with the rest of the queue untouched. Anything that polls IsEmpty, such as the GIF save path, never sees the queue empty. StartClearTask or Resume gets it moving again, and StartClearTask drops the pending actions.

I'll wrap the Execute call itself in its own try/catch and swallow the exception there. The failing action is discarded, the loop keeps going, and _busy is still cleared afterwards. I prefer this to auto-resetting the outer handler because the remaining order is kept and nothing is dropped. The comments on the loop and on StartClearTask need rewording, since StartClearTask no longer exists to recover from a throw. A test should queue a throwing action followed by one that sets a flag. It then checks that IsEmpty returns within a timeout and that the flag is set, and it clears the queue afterwards.